Kelvin's behaviour during work orders needs more visibility and control. When he starts, each Kelvin should log how he rests and waits between tasks. The log should also record his first between-task wait of each game and each new order he gets. An option should stop him sitting down to rest while a work order is running. Without these, players cannot tell why he idles or rests, or make him keep working.

Today this class hooks VailActor through Prefix and carries the between-tasks wait. Its setup log reports how long Kelvin waits for the next task and whether sits are held. Other parts now need the same fact: the rest hold and the wait log both have to know whether a Kelvin is in a work order, and which one. The class already keeps the set of the game's work orders, WorkOrders, keyed by pointer. So I am adding a WorkOrder(actor) helper here. It walks actor._overrideControllers, skips null entries, and returns the first one whose pointer is in WorkOrders, or null. That keeps the rest hold and the wait log from each copying the loop.

There is a second problem. The groups and orders must be found once per game, before the first Kelvin acts. I am adding a Robby.Start postfix. When MassOrder.Count is 0, it runs Find() and clears OrderLog.WaitShown so the "first wait of this game" line can show again. It then registers the Kelvin with MassOrder.Seen. I am relying on MassOrder being empty at the start of a new game. That still needs a check, or the groups could go stale between saves. A test should confirm that WorkOrder returns null for a Kelvin with no overrides. It should also confirm that the first-wait line appears once per game.